The ShortStack object resource modify helper still refers to the sunblind network value type as a nested enum of ShortStackSunblindOutputResource, and to the old Shared.Properties change-event arguments. Neither resolves after the model types moved, so the helper no longer compiles. It should build again and behave exactly as before.

Today the helper picks the internal value type for a sunblind output by comparing NetworkValueType against ShortStackSunblindOutputResource.SunblindNetworkValueType.Translation. Translation maps to SunblindTranslation and anything else to SunblindRotation. After saving nviModify, it raises a MemoryValue change notice built with New [Shared].Properties.PropertyChangedEventArgs. Related files now build their change events from Braretix.Gpl.Model.PropertyChangedEventArgs. The sunblind enum is probably now the standalone SunblindOutputNetworkValueType, though I still need to confirm its declaration.

The fix is to point both references at the new types and keep the logic as it is: the Translation/Rotation branch and the notice fired after Save. I use the unqualified PropertyChangedEventArgs, which assumes the file's imports resolve it to the Gpl model type and not System.ComponentModel. I need to check that, because the constructor takes (sender, name). A test should confirm that a Translation sunblind still maps to SunblindTranslation, that any other value maps to SunblindRotation, and that MemoryValue listeners get notified after saving.